Several identifiers across the reimbursement and home view models are misspelled, such as "doneReimboursements", "pendingReimboursements", "BeneficiatiesList", "SetCarteTPAvaibility" and "getMonComptResponse". They make the code harder to search and read. They should be spelled correctly, and the app should behave exactly as before.

In this view model, the done-reimbursements list comes from a filter on Constants.Reimbursements. The filter keeps entries that have a ValueDate and a State of "E" or "P". It is stored in a local named doneReimboursements, which is misspelled. That local is then ordered by ValueDate, newest first, and wrapped into ReimbursementGroupWrapper items. The local is used in only two places, the null-and-Any check and the ordering pipeline, so renaming it to doneReimbursements is purely local and changes no logic. The third-party filtering and the null-Reimbursements empty state stay untouched.

The wider cleanup is the risky part. BeneficiatiesList is a membership property, so renaming it to BeneficiariesList has to happen at every reader: the wrapper, the home view model, the beneficiary flattening, the last-name matching, and the card counting. If that property is bound to JSON or a database column, it probably needs a serialization attribute keeping the old wire name. That still needs a look. Tests should pin down that done and pending reimbursement lists, and the TP card counts, come out unchanged.